The picture-compare view model exposes a property for the full path of the currently shown picture, but its name is misspelled as ToooltipFilepath, with three o's and a lower-case "path". The spelling makes the property awkward to find, easy to mistype, and confusing wherever it appears. The wanted outcome is a correctly spelled TooltipFilePath, with every caller, comment and change notification updated to match. The viewer must behave exactly as it does today: tooltips show the full path, and the previous and next picture commands still locate the folder and move between its files.

Right now the view model keeps the full path of the displayed picture in a backing field, toooltipFilepath, behind a public property, ToooltipFilepath. The setter stores the value and calls RaisePropertyChanged with the literal "ToooltipFilepath". The file-open handler sets it to the chosen file alongside ScreenFilePath, and the previous and next commands read it in two ways. They take the substring up to and including the last backslash to get the folder to enumerate, and they compare each enumerated file against it with Equals to find the current position.

Nothing is broken at runtime. The misspelling is the whole problem: three o's plus the lower-case "path" in a Pascal-cased name. I want TooltipFilePath, with the field renamed to tooltipFilePath and the XML doc comments reworded to "tooltip file path". I am treating this as a straight rename and not adding a second property, because two names for one value would only spread the confusion.

The part that can fail silently is the notification string. RaisePropertyChanged takes a hand-written literal, so if I rename the property but leave "ToooltipFilepath" in the setter, the code compiles and any binding on the new name just stops updating. I could switch that call to nameof, but the surrounding setters use plain string literals and I want this property to match them. So I change the literal to "TooltipFilePath" and check it by eye.

The compiler catches the other C# references once the property name changes. In this file those are the assignment in the open-file callback, the folder calculation and Equals check in both navigation commands, and the two assignments that move the current path to the neighbour. The comments that mention the old name, the one explaining that the folder is everything up to the last backslash and the one in the constructor of the other view model, need the new spelling too. That constructor also assigns PictureCollection[i].ToooltipFilepath for each loaded file, so it has to change along with this file. XAML bindings, and any other place that refers to the property by string, won't show up as compile errors. I still need to search the views and resources for "ToooltipFilepath", probably in a tooltip binding, and update each one, or the tooltip will quietly go blank.

The rename leaves the behaviour as it is. The folder is still computed with LastIndexOf("\\") + 1, so the path still has to be a full path. Matching is still a case-sensitive comparison of whole strings. Neighbours still follow whatever order Directory.EnumerateFiles returns. The previous command's loop still starts at index 1, so on the first file nothing happens, and the next command still stops when j + 1 reaches Files.Count. I'm leaving those quirks alone on purpose so the rename stays easy to review.

A test should check that setting TooltipFilePath raises PropertyChanged with exactly "TooltipFilePath" and that the getter returns what was set. A navigation test over a temporary folder should confirm that after setting the path to a middle file, the next and previous commands update both TooltipFilePath and ScreenFilePath to the expected neighbour. It should also check that the UI tooltip binding still resolves.